Several members in the MainGame code have short names that say nothing about what they hold. Each inventory slot and panel has a Coordinate field for its tool. Each grid cell has an Occupancy field for its item kind and count. There is a string-table lookup method, and a linked list of chunk columns waiting to be handled is called `any`. Code that swaps slots, saves and loads layouts, or picks repeat delays is hard to read and easy to get wrong. These members should have descriptive names, with no change to behaviour or to the save format.

Right now much of MainGame leans on a few members whose names tell a reader nothing. `Panels[selectedIndex].bdm` is a Coordinate. GetRepeatDelay checks its X against 8 and 11. GetActiveGrid switches on the same X. The drag-and-drop code swaps it between `slot` and `DraggedItem`. The drawing code chooses an icon style from it and passes its Y along. `bxs` on faces and cells is an Occupancy with a Kind and a Count. It is swapped when a cell is dropped on another cell, written as 9-byte records under tags 4 and 5 on save, and rebuilt on load. `StringTable.bdx` is called in most log lines and error messages. The linked list `any` holds the chunk columns that ReadRecords and the other load path append to, and the save loop writes it after `activeItems`.

The fix is a naming problem, not a logic one. Each name should describe what the member is. I'll call the Coordinate on a slot or panel `Tool`, since it picks the held tool's behaviour and icon. I'll call the Occupancy `Stack`, since it is an item kind plus a count. The string lookup becomes `GetUnsigned`; some call sites pass an unsigned literal, which fits that name. The column list becomes `pendingColumns`. `any` is the worst of these, because it reads like a LINQ `Any` call and makes the comments around save and load confusing. The unrelated `arg` double in the field block gets a real name in the same pass, and I'm using `health`.

I could leave the names alone and add comments where they are used. But the members are used in several partial class files, and a comment at one site does nothing for the next. Wrapping them in well-named properties would add indirection and leave the old names behind. A plain rename keeps each member's type, the field declarations and every expression as they are. That leaves the compiler to check that I found every use.

What has to change is every reference across the partial files of MainGame: the input and save/load file, the layout and reset code that clears `Stack` and `Tool`, the slot-filling code, the icon drawing, and the lighting code's log and throw sites. The Actor, slot and cell types that declare these fields need the same rename, and I still need to check them and any other callers. Comments must move with the names. That includes the DrawActorIcon summary, which talks about `bdm.X` and a null `bdm`. It also includes the note that activeItems are written before the pending list, and the ReadRecords summary, which says only the last column in a block is appended to it.

For edge cases, the save format must not change. The writer emits tags, the declared length 9, the index, `Kind` and `Count` by value, so no field name ends up in the file. As far as I can tell nothing looks these members up by name through reflection, but a project-wide search for the old names should confirm that. The string-table IDs passed to the lookup stay exactly the same; only the method name changes. The swap code keeps its local temporaries and only touches the renamed fields.

A test should pin down behaviour, not names. Saving a layout with filled faces and cells and loading it back should restore the same Kind and Count at the same indices. The columns from `activeItems` and `pendingColumns` should come back in the same order. The repeat delay for a panel whose tool X is 8 or 11 should still be 0.05 and 0.1. Swapping two dragged slots, or two cells, should still exchange their contents. Beyond that, a clean build across all partial files is the main check that the rename is complete.